The document-generation code in the BrabeVio service still calls `plog.GravarLog` with named arguments from the old logging API: `chave_acesso`, `erro`, `mensagem`, `eventoWindowsLog`, `pDiferenciadornumero`, `pNumero` and so on. The logger now uses a single, consistently named parameter set, so these calls no longer match it and the service does not build. The calls should be brought in line so the same information is logged as before. The outermost failure should also reach the Windows event log. While doing this, the file's unused `using` directives should be cleaned out.

In `GerarDocumentoXmlDocumentoEletronicoNovo`, errors are logged in three places: the per-XML catch, the outer catch, and a warning branch. A fourth call forwards a `retorno` result when `retorno.gravarlog` is set. All four pass named arguments to `LogIncluir.GravarLog`. The names are snake_case or unprefixed (`chave_acesso`, `erro`, `mensagem`, `eventoWindowsLog`, `eventoWindowsFonte`), with two odd spellings: `pDiferenciadornumero` and `pNumero`. The logger's parameters are now `pChaveAcesso`, `ex`, `pMensagem`, `pEventoWindowsLog`, `pEventoWindowsFonte`, `pDiferenciadorNumero` and `pNumeroSequencia`. C# binds named arguments by exact name, so every one of these calls fails to compile.

The fix is to rename the arguments at each call site and leave the values alone. I could add compatibility overloads that accept the old names, but other files in this service are being moved to the same vocabulary. For example, `DownloadNFeCTe` and `UploadCTeSubcontratacao` go from `chaveacessocte`/`exception` to `pChaveAcesso`/`ex`. Keeping aliases would bring back the inconsistency this cleanup is meant to remove. Named arguments stay useful here because the calls skip many optional parameters.

There is one deliberate behaviour choice. In the outer catch, the one that guards the whole generation run, I set `pGravarEvento: true`. A failure there should land in the Windows event log as well as the log table, which matches the new `ThreadIntegracaoMedSegSenior` code that passes `true` in that slot. I leave the per-document catch without the flag. It runs once per XML and could flood the event log, and it already records the access key and then switches on `xml.tipodocumento` to handle the failure. I still need to check the parameter's default in `GravarLog` to be sure the two paths really differ as intended.

The renames must be exact. The local variable `pDiferenciadornumero` keeps its spelling; only the parameter name changes to `pDiferenciadorNumero`. `pNumero` maps to `pNumeroSequencia`, not to some other numeric field. In the warning branch, `pChaveAcesso` becomes both the argument name and the value, which is legal but easy to misread. I also drop unused `using` directives: the Comunicacao, DALEntidades, Enumeradores and Base namespaces, the DrateVio ones, and `System.Web.WebSockets`. I keep `Repositorio.DAL.Contexto`, `Repositorio.DAL.Repositorios` and the static `Enums` import, because the code still uses `enuTipoLog`.

A build of the project is the main check, since any name I miss fails there. Beyond that, a test should show that a forced exception in the outer block writes a log entry with the routine name and also raises the Windows event. A per-document failure should store the access key. The `retorno.gravarlog` path should persist grupo, empresa, filial, unidade, diferenciador, série and número in the right columns.